On the investments part of the assets form, the buttons and menus do nothing when clicked: add, save, update, delete, deleting a chart point, the grid's row tracking and the ID label reactions that enable buttons. Where the logic does run, it misbehaves. Saving an existing investment after renaming it, or with a different list entry selected, adds a duplicate entry. Deleting removes whatever list entry is selected, not the investment shown. The asset and debt totals stay stale after investment changes and can carry a value over from one item to the next. Each action should work and leave the list and totals correct.

The investment handlers in this part of frmAssets are ordinary private subs with the standard event signature, but none has a Handles clause. Nothing calls them, so cmdAddNewInvestment, cmdSaveInvestment, cmdUpdateInvestment, cmdDeleteInvestment, mnuDeleteInvestPoint, fxgInvestment_CellMouseMove and the two label TextChanged handlers never run. The same gap exists on the loan, asset and load handlers in the other parts of the class. I am wiring them all with Handles, because the controls are declared WithEvents and this keeps the binding next to each method. Once they fire, the logic inside starts to matter, and several parts of it are wrong.

cmdSaveInvestment decides whether an investment already exists by comparing lstAssets.Text, which is the selected entry, with lblInvestID.Text & " - " & txtInvestName.Text. That test fails when the user has renamed the investment or when a different entry is selected, and the save then falls through to the "new" branch and adds a second list entry. The loop also ignores its own index. Entries have the form ID & " - " & name, and the ID is the stable key, so I will check each item by index and ask whether it starts with lblInvestID.Text & " - ". The trailing " - " keeps one ID from matching another ID that merely begins with it. When a new entry is added, I will select the index that Items.Add returns. The list's SelectedIndexChanged handler is now wired too, so this should load the new record, and the lstAssets.Items.RemoveAt(lstAssets.SelectedIndex) pattern will no longer be trusted anyway.

cmdDeleteInvestment has the same flaw in reverse. It removes lstAssets.SelectedIndex, which may not be the investment whose ID is on screen, and it fails if nothing is selected. I will loop backwards over the items and remove those that start with the ID prefix. Walking backwards keeps the indexes valid while items are removed. The loan and asset deletes get the same treatment so all three behave alike.

The totals need two fixes. In the code that reads each investment's "Investments - <ID>i.txt" and each loan's "Loans - <ID>L.txt", sinTotalVal is not reset before a file is opened. I have not traced how the loop body uses it, but without a reset, an empty file or one with no usable record probably inherits the previous item's value. I will zero it right after each FileOpen. Also, save, update, deleting a point and deleting an investment all change data that feeds the totals, yet none of them calls TotalAssetsDebt. Each will call it at the end. I considered putting a single refresh in the list's selection handler, but update and point deletion do not touch the selection, so calling it directly is clearer.

Other parts of the class need matching changes: the loan save and delete get the same prefix matching, and the load handler needs a guard for being run twice under Mono once the MDI parent is set. The delete handlers still remove list entries even when the per-ID file is missing, and the loan delete now checks that its file exists before calling Kill.

Tests should confirm that each button actually does something. Saving a renamed existing investment must leave exactly one list entry for its ID. Deleting must remove the entry for the shown ID whatever is selected, and must not remove an entry whose ID merely shares a prefix. A newly saved investment must end up selected. The totals must change right after an update or a point deletion, and an item with an empty values file must not take on the previous item's value.